The label-printing code keeps the same barcode tables, start/stop/shift rows and per-field layout defaults in several places. The printing forms each redeclare them, and the copies can drift apart without anyone noticing. I want one copy of these declarations that the forms share. The PrintDocument here should raise its events to handlers declared with Handles. The encoding tables also need clear notes on their shape and how they relate to each other, so that whoever edits them next keeps their indices and patterns consistent and doesn't break a barcode.

Right now this file declares `aSiteCode` and the digit tables. It also declares a set of small arrays: `aStartA`, `aStartB`, `aStartC`, `aStop`, `aTerm`, `aShiftB` and `aShiftC`. On top of that it has a long run of layout defaults, one line per printable field: Ime, BarKod, ItemCode, Content, Count, Batch, BBefore, Firma, Sifra, RodenoVo, through to SSCCOzn and SSCC. Most lines pack a "D"/"N" print flag, X/Y, a rectangle, alignment, font, size and style, using `!` and `%` type suffixes. The other printing classes (PecEtikGS1, PecEtikNov, PecEtik2) carry their own copies of `pd`, `aSiteCode` and very similar layout fields. Every copy has its own initial values, so the defaults in one form can quietly differ from the others.

I'm removing the start/stop/shift arrays and the per-field layout declarations from this file. The matching duplicates are being dropped from the other classes alongside. That only works if every reference to these names still resolves to one shared declaration. I still need to check each form and module that reads `aStartA`, `aStop`, `aShiftB`, `TopMarg`, `BarKodX`, `SSCCPec` and the rest, and make sure the project builds with exactly one declaration in scope. `EtikRamka`, the `CountLine*` coordinates, `PaperOrient` and the printer/orientation strings stay here as they are.

The `Code_B` doc comment will promise that entries 103 to 105 are the start patterns whose values head `aStartA`, `aStartB` and `aStartC`. That tie has to survive the move. The values 103, 104 and 105 must still be the first elements wherever those arrays end up. The comment will also note that the stop pattern is not in `Code_B`, which matters to anyone tempted to index it with a stop value.

I'm changing `pd` to `Private WithEvents pd As New PrintDocument` so event handlers can use `Handles pd.PrintPage` and similar. I chose this over keeping a plain `Dim` and wiring with `AddHandler` because handlers follow the field automatically. Assigning a new PrintDocument to `pd` moves them to the new instance, and while `pd` is Nothing no handler runs. The catch is double wiring. If any code still calls `AddHandler pd.PrintPage` for a method that also says `Handles`, that handler fires twice per page. So I need to look for leftover `AddHandler` calls on `pd` and remove whichever side is redundant.

The doc comments spell out invariants that are easy to break by accident. `aSiteCode` is a jagged array of 103 rows whose first column equals the row index, from 0 to 102. Each inner row must be created before it is indexed. `Right_Hand` is the bitwise complement of `LeftHand_Odd`, and `LeftHand_Even` is `Right_Hand` reversed, as the digit-0 entries "0001101", "1110010" and "0100111" show. So those three arrays must be edited together. `Parity` holds ten six-letter O/E strings, each starting with O, picked by the leading digit. For leading digit 1 it gives "OOEOEE".

A test should pin down four things. For every row i, `aSiteCode(i)(0) = i`. `Code_B` has 106 entries of eleven characters, and the start arrays head with 103, 104 and 105. For each digit, `Right_Hand` is the complement of `LeftHand_Odd` and `LeftHand_Even` is its reverse. Every `Parity` entry is six characters of O/E beginning with O. Beyond those checks, printing one label from each form should produce the same barcode and field placement as before. That confirms the shared defaults match what each form used, and that each `Handles pd` handler fires exactly once per page.